When the host fires a level shot from the gunner's turret on the seat car, the hit or the shot count comes out wrong. The shot should strike the target straight ahead for its damage, and it should be counted exactly once in the gunner's "Shots" stat.

Right now HitscanFire adds to "Shots" whenever the weapon owner is not IsLocalPlayer. The comment says the shooter's own peer has already counted the shot in Fire. On a vehicle, IsLocalPlayer probably refers to the weapon's network object and not to the shooting client, so a host firing from the turret gets counted twice. Comparing clientID with NetworkManager.LocalClientId ties the check to whoever actually fired. That keeps the hand-held case as it is and fixes the vehicle case.

There is a second problem in the seat car setup. GunnerPivot sits behind and above the barrel at (0, 0.5, -1.5), and a level shot from there probably fails to reach the target. I'll move the pivot to (0, 0.2, 0.3) so the sight sits just above the gun and clear of the gunner.

The test puts the target at 30,0,5, boards at 30,-15, presses F3 and holds Fire1 briefly. It should pin down two things: target health drops to 75 and Shots is exactly 1.